In the player branches of the sub-kind handling, two local variables have terse names that make the code hard to follow. One is the loop variable for ex-magic ids that get injected into the hand as new cards. The other is the hand card matched by command id that receives field-magic data. Give both descriptive names so readers can tell what each holds, without changing any behaviour.

In the first player branch, the loop walks `subKindData.EX_MAGIC_LISTs` with a variable called `exm`. It builds a `MAGIC.MagicSlotData` for each id, with the uid offset by 1000 and `EMAGICID` taken from that variable. In the later branch, `mdsl` holds the card from `PlayerData.HandCard` whose `cOMMANDID` matches the current action-sequence entry, and it gets a `CmdFieldMagicData` appended to its `cmdFieldMagicDatas`. Neither name says what it is. `exm` could be a whole entry rather than an id, and `mdsl` reads like a list rather than a single hand slot. I'll rename them to `exMagicId` and `handSlot`.

Both are block-scoped locals, so only their uses inside those blocks change and no other file is affected. I'll check the new names don't shadow anything in the enclosing method. I'll leave the neighbouring terse names such as `mds` and `cfCPdt` alone to keep the change narrow. I'm also not touching logic. For example, `Find` may return null if no hand card matches, and that risk exists today just as it will afterwards. Since this is a pure rename, the check is that the code compiles and that card injection and field-magic attachment behave exactly as they did before.